The endless-level test builds its own results popup and high-score list by hand, while the collect tests already have a helper that builds the same popup in the in-game GUI's slots and starts it the way the GUI does. The two copies have drifted: they name different particle objects and list different panel children. The endless test should use the single shared setup, so that both suites exercise the same results screen and a future fix to that setup covers both. The endless level's finish-rally panel still needs its upgrade button.

EndlessTests has a private static Results(UIManager ui). It creates the MRUIHighScoreList and MRUIWinLose screens, names the list "HighScoreListPanel", parents both under the UI, and fills in their children by path. That includes the leaderboard row, the win, lose and common panels, and a finish-rally panel with its labels, monster experience bar, ButtonAgain and ButtonUpgrade. It wires all three particle fields to a "Particles" ParticleSystem, then calls MRStart on both screens. CollectTests.Results(MRScene scene) does the same job from the scene's uiManager. Its comment says it places the popup in the in-game GUI's slots and starts it as the GUI starts it. It fills both Winpanel_Common and FinishRallyPanel from one list, uses "PFX_Count" for the particles, and adds the RallyComplete prefab's MonPos_01. So there are two descriptions of one screen, and they disagree.

I will keep the CollectTests version as the shared one and remove the endless copy. It takes the scene and derives the UI from it, so it is less tied to one caller. It also models the GUI's real setup more closely, and it already covers the chapter-last case through FinishRallyPanel, which is the case the endless level uses. Making the endless helper the shared one would carry its different particle name and layout into the collect tests for no benefit. A helper in some third test utility class would also work, but a single move and a visibility change is enough for now.

For the endless test to use it, CollectTests.Results has to become internal and return the MRUIWinLose it builds, because the endless test stores it in `results`. The endless test also needs ButtonUpgrade on the finish-rally panel, which its own copy listed and the collect list did not. I will add ButtonUpgrade to the shared loop. That also puts it on Winpanel_Common, which should be harmless. The call site becomes CollectTests.Results(scene). I need to confirm that a `scene` variable is in scope at that point in the endless test; it probably is, since the race has been built by then.

There are gaps to check. The endless copy listed "Label_Score" in the finish-rally panel. It also listed the star labels and the leaderboard-row children, and it explicitly named and parented the high-score list. I have to check whether the shared helper covers all of these in lines I am not changing. If the endless flow reads Label_Score and the shared helper does not create it, the test will fail on a missing object, and the label should then go into the shared list. The LINQ Select was used only by the removed helper, so the `using` for it may become unused in EndlessTests.

The test that matters is the existing endless one: the level levels up once, then ends on a knock-out with its score saved. It must still pass with the shared results screen. That shows the popup it builds is enough for the endless finish path. The collect tests must also still pass with the extra button and the new return value.